Several product association type services can't be reached reliably because their routes clash with other services. The key-existence check is registered on the generic "/Products/Exists/{Key}" path, which the product type existence check also uses. The by-key deactivate, reactivate and delete operations may also share path shapes with other operations. Each by-key operation needs its own unambiguous POST route that says which entity it targets, so callers and generated clients hit the intended service.

Right now CheckProductAssociationTypeExistsByKey is mapped to "/Products/Exists/{Key}". That path names no entity. The product type DTO, CheckProductTypeExistsByKey, declares the identical route, so two request types compete for one POST path. Which one wins depends on registration order, or the host rejects the duplicate. The same generic-prefix pattern appears for payment statuses, cart statuses and cart item statuses in their own namespaces, so this is a systematic naming slip rather than a one-off.

For the existence check, the fix is to put the entity segment into the path: "/Products/ProductAssociationType/Exists/{Key}". That matches how the other operations here are already grouped under "/Products/ProductAssociationType/...".

The deactivate, reactivate and delete by-key routes currently end in "/Deactivate", "/Reactivate" and "/Delete" after the {Key} placeholder. My guess is that by-id counterparts elsewhere in this file use the same shape with a different placeholder. A router treats those as the same template, so I still need to check them. I could give the by-id routes a suffix instead, but then existing by-id callers would break. I'd rather append a literal "/Key" segment to the by-key routes, which makes the template distinct while keeping the prefix the same. It's a slightly odd URL, but it is explicit and applied the same way everywhere.

The same renames go into the product type, payment status, cart status and cart item status DTOs so the whole set stays consistent. Any client code, docs or tests that hard-code the old paths also need updating. A test should register all these services together and confirm there are no duplicate route templates. It should also confirm that a POST to each new path, such as "/Products/ProductAssociationType/Exists/abc", resolves to the intended request type.